When the property grid shows several selected objects at once, a property that exists on more than one of them appears once per object, so the grid fills with duplicate rows. Each property name should be listed only once, as with a single selection.

Right now the loop over SelectedObjects flattens every (object, PropertyInfo) pair from GetAllProperties and drops indexers. It never merges pairs that share a property name. With multiple selected objects of the same or related types, each shared property yields its own PropertyAttribute, and so its own AutoGenerating event and its own row. I want one entry per property name, so I group the filtered pairs by info.Name and keep the first pair of each group. That pair's object and PropertyInfo then go to PropertyAttribute as before.

I'm doing this in the query, not by tracking names inside the loop body. That way cancellation by AutoGeneratingPropertyAttribute handlers still happens once per name. The first object in selection order becomes the representative, which is probably fine, though how values are read and written across all selected objects still needs a look. A test should select two objects sharing a property and check that exactly one row and one event are produced for it.